The collector tests cannot easily exercise the program's real collect flow for a shop. Each shop's tests would have to repeat the same list-then-detail steps themselves: clear the task's products, walk its list pages, empty collect times, then deal each product that is still open. They also cannot check what a shop posts to the fake site. We want shared test support that runs these stages the same way the program does and records POST bodies. Then per-shop tests (Amazon, JD, Lightinthebox and others) can stay short and consistent, and can check requests fully.

The test helper class already has ShopSite, a local HttpListener that serves pages from a path-to-file map and records the path and query of every request in Requests. It also has a Register helper that puts an adapter and collecte into Platforms once. Nothing records request bodies, though. Some shops probably fetch list data or details by POST, and a test needs to see what was sent. So I'll add a Bodies list. When ctx.Request.HasEntityBody is true, I read the input stream with a StreamReader under a lock, as Requests already does. Requests that have no body add nothing, so Bodies lines up with POSTs only and not with Requests.

The new shop tests all need the same stages of the program's collect routine. I'd rather mirror that routine once than copy it into every test class. CollectListPages calls Adapter.Clear, then asserts that DealListPage returns true. It passes progress values into a list it returns and sends log lines to the caller's list. CollectDetails handles the fresh, non-resumed case: it calls EdtCollectTime and then Deal on each open product. OpenProducts defines "open" as products of the task whose CollectTime is null, queried through GetProductsByCondition with a SqlCondition. It is generic so each test can cast to its own Detail type.

The tests built on this should pin down several things: that the progress values end at "100", the exact request path and query list, and the log messages. After a single Deal, the dealt product should have a CollectTime set, and exactly one product should stay open. For POST-based shops, the recorded body should be checked too. I still need to check that the helpers match the real routine's order and its filter on CollectTime.